The test entity classes in AlraBex.Entities.Test still reference the shared common library and reference data types under the old Vortal namespaces. Those types now live under Fenlalio namespaces, so the test entities no longer compile against the library. ElementsFullSampleRadioButtonMatrixEntityGenerated and its sibling generated entities should point at the Fenlalio namespaces so the test project builds again. The fix must not change anything about how these entities behave or serialize. This file also carries a pile of repeated using directives, and it would be good to clear those out while touching it.

ElementsFullSampleRadioButtonMatrixEntityGenerated derives from Vortal.CommonLibrary.Entities.BaseEntity, and its BaseEntityMetaDataAttribute is also written under that namespace. It leans on the Vortal library throughout. The binary serializer writes and reads GO_TO_BASE_SERIALIZATION_TOKEN, END_OF_OBJECT_SERIALIZATION_TOKEN and END_OF_SERIALIZATION_STREAM_TOKEN through the fully qualified Vortal BaseEntity. The XML overrides take AttributeXmlSerializationConfig and ElementXmlSerializationConfig from Vortal.CommonLibrary.Serialization. GetDefaultXmlSerializationConfiguration builds its cached config from the same types. The Equals overloads use the Vortal comparison options types, and GetRepository returns a Vortal Repository. The NextWayRDE alias points at NextWay.ReferenceData.Entities.Client, and several using directives pull in Vortal.CommonLibrary.* and Vortal.ReferenceData.Entities.

The shared library has moved to Fenlalio namespaces, so none of these references resolve any more. The sibling generated entities, WifeGenerated and ComplexEntityGenerated, are being switched the same way. That includes their BaseEntity base and their calls to BaseEntityDeserializer.DeserializeFromBinary. Because most references here are fully qualified rather than going through the usings, fixing only the using block is not enough. Every qualified occurrence has to change: the base class, the metadata attribute, the GenerateRandomId call in the clone path, the serialization tokens, every override signature, the static _defaultXmlConfig field and the Equals parameters. The override signatures matter most. If one of them still names a Vortal type, it would not match the base member and the override would fail to compile.

I could keep the Vortal names alive with alias directives or a forwarding shim. That would hide the rename and leave generated code that disagrees with the library it targets. A straight textual rename to Fenlalio keeps these classes in line with the rest of the project. NextWayRDE keeps its alias name, but its target becomes Fenlalio.ReferenceData.Entities.Client. NextWayC and NextWay.CommonBusiness.Entities stay as they are, since the sibling files keep that namespace too. Whether the MdaStudio generator templates still emit Vortal names needs a look. Otherwise the next regeneration would put the old namespaces back.

While I am in the using block, I want to remove the duplicates. System.Xml, System.IO and System.Collections.Generic each appear twice. So do AlraBex.Entities.Test, which is also the file's own namespace, and the Serialization namespace. Repeated using directives only produce compiler warnings, so dropping the second copies changes nothing at runtime. Only the duplicate copies go: each namespace keeps one using directive, including the file's own namespace AlraBex.Entities.Test.

Some things must not move. The string data has to stay exactly the same. That covers TypeCode -111621178, the XmlElementName and CLASS_NAME value "AlraBex.Entities.Test.ElementsFullSampleRadioButtonMatrixEntity", the short type codes written before each field, and the field names registered with AddFieldSerialization. These values define the wire and XML formats, so only the CLR type names around them may change. The double-checked locking around _defaultXmlConfig also stays as it is; only the declared types change.

A build of the test project is the first check. No reference to the Vortal namespace should remain in these entities. A binary round trip of ElementsFullSampleRadioButtonMatrixEntity should still stop at the end-of-object token and restore the same content. XML serialization should still emit Id, VersionNumber and Answer as attributes. Cloning with MarkAsNew should still give the copy a freshly generated id. Equals, with and without comparison options, should behave as it did before.